The list of supported object types in MethodServiceBase is built lazily with no lock and published to the static field before it has been filled. A request that arrives while another is still building it can therefore get a partial or empty array, or be exposed to a list that is changing. Concurrent first requests must always see the complete set of supported types.

Right now the first call finds supportedTypes null and assigns a new empty list to the static field straight away. It then walks typeof(Record).Assembly.GetTypes() and adds each main object type and each non-Ref TrimChildObject subclass, via Enum.Parse into SDK.BaseObjectTypes. Any concurrent caller that runs the null check during that loop sees a non-null field and calls ToArray on a list that is still being filled. The result is a truncated array, or possibly an exception from copying a list that is being modified.

I don't want to add a lock. The doc comment says the list is filled lazily without one, and building it twice is harmless because the result is the same. So I build into a local list and assign it to supportedTypes only once the loop finishes. Two racing threads may both build it, which is fine, but the field is never seen half-filled. If Enum.Parse throws, the field stays null instead of holding a partial list. I'll update the comment to say the field is set only once full. A test could run many first calls in parallel and assert that every result has the same full set.